The singleplayer startup tests check `Lorrivex.instanceCount`, which is a single total of all live instances. They should instead check how many instances exist for each template. Then a test shows which template was spawned, for example that only the player appeared and no spawn template, and not just how many things exist in total.

Today the misconfiguration tests use `Lorrivex.instanceCount`. When `playerTemplate` is not configured, the test asserts zero instances. When `spawnTemplate` is not configured, it asserts one. A total like that cannot say which template an instance belongs to. A stray child or spawned creature could stand in for the player and the test would still pass. The new CommandTests already count instances per template through `GetTemplateEntries()[index].count`, so I'll use that here too for consistency.

In the missing-player case I'll assert that the counts of entries 0 and 1 add up to zero. In the missing-spawn case I'll assert exactly one instance in entry 0 and none in entry 1. This probably relies on entry 0 being the player template and entry 1 the spawn template in the scene's template order, which I should confirm. The warnings and `IsPossessing` checks stay as they are.